When a machine synchronization finishes successfully, the success path resets the wait cursor from the background thread, outside the control's invoke. Only the button re-enable is marshalled to the UI thread. Error and timeout runs already end through one shared routine that does both on the UI thread. A successful run should end the same way, so the UI state is consistently restored on the UI thread.

In the success callback, after the machine items are added to machine_list, the code invokes onto requestFromMachine to set Enabled to true. It then sets Application.UseWaitCursor to false directly, outside that invoke, so it probably runs on the request's worker thread. The error and timeout callbacks already use endSynchronize. That lambda does both steps inside a single Invoke on requestFromMachine. So two paths to the same end state exist, and the success one touches UI state off the UI thread.

The simplest fix is to call endSynchronize(data) at the end of the success callback instead of duplicating the logic. This is better than moving the cursor reset into the existing inline invoke, because one routine then defines how a run ends. The lambda's comment should say it covers completed runs too, not only failures. A test should check that after a successful sync the button is enabled and the wait cursor is cleared, both done on the UI thread.